Loading all owner settings looks up the relay server's owner folder path once more for every owner .ini file in that folder, on top of the lookup used to list the folder. With many owners this repeats work for nothing. It can also mix folders if the configured path changes partway through the scan. The loop should resolve the folder once and load every owner from it.

Today GetINIOwnerSettings asks INIRelaySRV.GetInstance().OwnerFolderPath for the folder to list. It then calls the public INIOwnerSetting(inOwnerCD) constructor for each *.ini file. That constructor reads INIRelaySRV.GetInstance().OwnerFolderPath again to set m_OwnerFolderPath. So N files mean N+1 lookups of the same value. Each setting is also not tied to the folder that was actually listed. If GetInstance or the path does more than hand back a cached field, the cost grows with the owner count. And if the value can change between calls, a file found in one folder could be read from another.

I'll read the path once into a local in GetINIOwnerSettings and pass it to a new private constructor that takes both the folder path and the owner code and calls doLoad. The public single-argument constructor keeps its signature and chains to it with the singleton's path, so outside callers behave as before. I'm keeping that constructor rather than widening the public API, because callers shouldn't choose the folder. Nothing changes in the file sorting or in the result when the folder is missing. A test should check that every setting comes from the folder that was listed, still sorted by name, and that a single owner loaded by code gives the same result as before.